The player-dialog test forces the tip on the loading screen to be one fixed sentence. It does this by overwriting the guild server's tips and clearing a private static field through reflection. That ties the test to LoadingManager's internals and breaks when that field changes. The test should accept any tip the guild server actually serves. It should also stop poking private state.

Right now SmallServices_PlayerDialog replaces servers.guild.tips with a one-item list, "Cut the nape.". It then uses reflection to null LoadingManager's private static "sentences" field so the loader has to refetch. After clicking through to the profile site, it waits up to 30 seconds for the prefab2D label to read exactly that sentence. The reflection couples the test to a private name and to how LoadingManager caches. Replacing the tips list also hides whatever the fake guild server really serves. I'd rather leave both alone and check that the label text is one of servers.guild.tips. That still proves the tip came from the guild service and got shown. It no longer depends on which tip gets picked or on cache state.

One risk remains: a cached sentences list left by an earlier test. It probably still comes from the same server, so the membership check should hold, but I should confirm that. Once this goes, the file no longer needs System.Collections.Generic or System.Reflection. The namefield value in the cancel test also becomes "Tomo". The 30-second wait and the checks on the page URL and cleanup stay as they are.